Several obstacle and item scripts use unclear local names. There are `animTran` and `typeComp` for the Model transform and its root Animator, `hurtValue` that only copies `hurt`, and `CurScore`/`CurCoin` for bonuses, which look like the account fields. These make the code hard to read. The names should say what each thing is, with behaviour unchanged.

In this file, Init finds the "Model" child and keeps it in `animTran`. It takes the Animator of that child's first child as `anim`. The Model root's own Animator is held in `typeComp`, and its controller is copied onto `anim` before that root Animator is destroyed. The name `typeComp` hides that it is the holder Animator. `animTran` is not an animator at all, just the Model transform. So I rename them to `model` and `holderAnim`. The rename is purely local, so the null checks, the copy-then-Destroy order and the existing comment all keep the same meaning.

GetItem copies `hurt` into `hurtValue` and subtracts that from `RoleInfo.CurHp`. The temporary adds nothing, so I subtract `hurt` directly. The other obstacles with the same pattern get the same edit. The bonus locals `CurScore`/`CurCoin` become `bonusScore`/`bonusCoin` so they no longer mirror the `AccountCheck` fields. `col` becomes `killCollider`. Since nothing observable changes, existing tests should still pass unchanged. A check that hitting an obstacle still lowers HP by `hurt` and that only one Animator remains on the model would pin this down.